The wall-rendering code in the WinForms charting renderer reads WallBase members through short, meaningless names: natyv, natza, natsc, ymfrl, natyx, natyz, natyw and natyy. Anyone reading the wall distance calculation, the back-to-front sort comparer or the grid-buffer drawing has to guess what each one holds. This makes bugs in draw order or grid drawing hard to track down. The renderer should refer to the wall's mesh, its distance value, its rebuild flag, its rebuild routine and its four grid buffers by descriptive names. Rendering behaviour must stay exactly as it is.

Right now the renderer loops over the walls and calls m_rd.CalculateWallDistance with wallBase.natyv and a ref to wallBase.natza. It then sorts with CompareWallDistance, which returns -1 when first.natza is greater and 0 when the two are equal, so larger values come first. When drawing, it rebuilds a wall through ymfrl() if natsc is set and draws natyv with the wall's material. The grid pass also calls ymfrl() when natsc is set, then draws whichever of natyx, natyz, natyw and natyy are non-null. From how they are used, natyv is the wall mesh and natza is the value the sort keys on. natsc is a recalculate flag and ymfrl rebuilds resources. The four grid fields are the X/Y minor and major grid buffers, and I assign those roles to match the WallBase side.

The cause is only naming. WallBase carries these fields under unclear names, so every call site inherits them. I am renaming the members on WallBase to m_drWallMesh, m_fDeletionConstant, m_bRecalculateRequired, Resources_Rebuild, m_drWallXMinorGrid, m_drWallYMinorGrid, m_drWallXMajorGrid and m_drWallYMajorGrid, and updating this file to use them. I could wrap the old names in properties, but natza is passed by ref to CalculateWallDistance. A property can't be passed by ref, so the members must stay fields and the rename has to be real. Other renderers in the project are being cleaned up the same way, for example rectangle3D.natsc becoming m_bDirty, so this matches that effort.

Behaviour must not move. The comparer keeps its exact comparisons, including the equality case. The draw order of the four grid buffers stays: X minor, Y minor, X major, Y major. Each one is still null-checked before drawing. The rebuild still happens before SetMaterial and before any grid draw. Other users of these WallBase members elsewhere need a look, so every reference is updated together and nothing is left on the old names.

A test should check that walls with differing and equal distance values sort in the same order as before. It should also check that a wall with some grid buffers null draws only the non-null ones, in the same sequence, and that a wall flagged for recalculation is rebuilt before it is drawn.